The MailApp mail importer labels every folder it reads as an inbox: the virtual root, branch folders and leaf mailboxes. Every subfolder it recreates in the target is also created as an inbox. The folder-type values mix two ideas: what a folder holds (mail, events, contacts) and which special role it has (Inbox, Sent, Trash). Importers pick among overlapping values for the same thing.

The importer should keep putting the top of the import into the account's Inbox. Every recreated subfolder should be an ordinary mail folder, not something marked as an inbox.

The importer has three paths that resolve the destination: a normal database read, the exception fallback, and the no-database branch. Each calls `target.GetTargetFolder(FolderType.Inbox)`, checks for null, and then calls `ImportFolder`. Folder discovery builds `MailAppImportFolder` objects with `FolderType.Inbox`, both for the "dummy" root and for every entry in `ReadFoldersFromCache`. Inside `ImportFolder`, each selected branch becomes `destinationFolder.CreateFolder(FolderType.Inbox, subfolder.DisplayName)`. So the one enum value does two jobs. For the entry point it means "the account's Inbox role", and for everything else it really means "a folder of mail". The same muddle appears elsewhere: other importers use `Mailbox`, `Regular` or `Search` for plain mail folders, and `SpecialFolderType` already exists for roles.

I want the two ideas separated. Where the code asks for the place to put mail, it should ask for the role through `SpecialFolderType.Inbox`. Where it describes or creates a folder, it should use a content kind, `FolderType.Mail`. I could leave an `Inbox` member in `FolderType` as an alias, but that keeps the confusion alive. Callers would still not know whether `CreateFolder` with it makes a special folder or a plain one. Removing the ambiguity at the enum level makes every caller choose. I need to confirm that `GetTargetFolder` accepts a `SpecialFolderType`, and probably `GetImportQueue` too, since the mbox, eml and Outlook importers will call it that way.

All three `GetTargetFolder` calls in this file must change together. Otherwise the fallback paths would behave differently from the normal one. The null checks stay as they are, so a target with no Inbox still imports nothing rather than throwing. The smart-mailbox reader in this namespace currently tags things with `FolderType.Search`, and it should become mail as well. Renames elsewhere follow the same cleanup: `Appointment` to `Event`, `Notes` to `Note`, `Tasks` to `Task`, and the contacts queue's `Unknown` to `Contact`. The special-folder names also change, with `SentItems`, `DeletedItems`, `Drafts` and `Ignored` becoming `Sent`, `Trash`, `Draft` and `Undefined`. Every other reference across the project still needs a sweep so it compiles.

A test should check three things. First, a nested MailApp mailbox tree lands under the target's Inbox. Second, every recreated subfolder has the mail content type and not an inbox role. Third, an unselected branch still creates no folder. The exception fallback path deserves its own case, and so does a target that returns no Inbox, which should finish quietly.